The account report download in Report.Bll.ReportDownload no longer builds against the current libraries. The project now uses a newer CsvHelper and updated enums for report status and database type, and this downloader still uses the old names. It also reads the downloaded report with a delimiter that does not match a real tab, so the header row never splits into columns. Please bring this downloader in line with the sibling downloaders so that it compiles, targets the account report database and parses the tab-separated files correctly.

This downloader sets up its DBKey with EDBType.Account and treats a download as done when ResultStatus.OK comes back. Those names belong to the old enum shapes. The sibling downloaders are moving to report-specific database types (InvalidClickRpt, ReportClient, SQLite) and to ResultStatus.Success, so I'm switching this one to EDBType.AccountRpt and ResultStatus.Success. I still need to check that AccountRpt really exists in the enum and points at the account report store. I also need to check that the unqualified ResultStatus resolves to the shenmaapi type without ambiguity, since other files spell it fully.

The bigger part is the CsvHelper upgrade. Both CSV readers here, the full read and the one-page minimal read, use ReadingExceptionCallback with a two-argument lambda, read the header through FieldHeaders, and call ReadHeader straight away. In the newer API the hook is ReadingExceptionOccurred, which takes only the exception and returns a bool. I return false so a bad row is logged and reading goes on, the way the old callback behaved. ReadHeader now needs a Read call first to load the row, and the header array comes from Context.HeaderRecord. OnCsvReadingException also has to take IReader instead of ICsvReader. Even if nothing registers it any more, its signature has to compile.

Separately, split is "\\t", which is a backslash followed by the letter t, not a tab. With it, a tab-separated header comes back as one field, so column lookups would fail. Changing it to "\t" fixes both readers, since they share the field. I keep the existing check that logs and stops when the header is null or empty.

The other downloaders already have the same edits. A few things should be pinned down by tests. First, a small tab-separated file should yield more than one header column through Context.HeaderRecord. Second, a malformed row should be logged without stopping the loop. Third, a non-Success status should leave the downloaded file unparsed.